The profile round-trip test in ProfileTests only checks that a profile captured in memory can be reapplied inside the same session. It closes the device window and disconnects the node by hand, then loads "P1" again. That never shows that a profile written with the project survives a save and a reopen. That persisted path is the one users rely on, so the test should cover it. It should save a project with a captured profile, open it in a fresh session, load the profile there, and confirm that the device window reopens and the node ends up connected.

Today the test sets tabbed view, adds one device, opens its edit window, connects the node and captures "P1" through ProfileCol. It then unloads the window, calls DisconnectNode, pumps messages, checks the window is gone and loads the profile. The session and the ProfileCol object stay alive the whole time. So even if serialization were broken, the test would still pass. I want to save the project to a unique temp file with a .pw4 extension and dispose the first AppSession. Then I open a second AppSession with the same "/SANDBOX /DEFAULTVIEW" arguments, set classic view off again, and call PWBOAction.OpenProject with VersionMode_Login. From the reopened project I fetch the node as Collection.Item(1), since the old node reference belongs to the dead session. That makes the manual unload and disconnect steps unnecessary. The project local also goes away, because I only need the IQuaneVelProject4 cast once, for ConnectNode.

The load side exercises the FormatVersion check in clsProfileCollection and clsProfile. Those read the attribute with Attributes.Item(CFORMATVERSIONATTR). I'll switch them to the default indexer Attributes(CFORMATVERSIONATTR). If the attribute is missing, that should still leave attr as Nothing, and the Try/Catch should still treat it as unsupported. I should confirm that on Mono when the reopened session actually parses the saved XML.

The polling loop after LoadProfile is worth pulling out into a small shared helper that takes a Func(Of Boolean). It keeps the same 100 iterations of DoEvents and a 20 ms sleep, which is roughly two seconds. Later tests can reuse it. The test should pin down a few things. SaveProject and OpenProject both return True. The freshly opened project shows no device window. After LoadProfile("P1") returns True, the window exists and OnlineState is Connected. The temp file is never deleted, so I probably want cleanup eventually.